In the vector button helper, the disabled and checked icon attached properties don't work with styles. ButtonIconChecked is registered as an ImageSource, and both setters take an ImageSource, while the getters return a Style. Setting these icons from XAML or code with a Style should work the same way as for the other vector icon properties.

Right now ButtonHelperVector mixes types. GetButtonIconDisabled and GetButtonIconChecked both cast the stored value to Style. But SetButtonIconDisabled and SetButtonIconChecked accept an ImageSource, and ButtonIconCheckedProperty is registered with typeof(ImageSource). So the checked property will reject a Style value when it is set. The getter cast also can't succeed on an ImageSource. The disabled setter has the same mismatch at the signature level. This looks like a copy from the bitmap-based helper that was never fully adapted to vector styles.

The getters already describe the intended contract, so I'll make the registration and both setters use Style rather than changing the getters to ImageSource. I should also check how ButtonIconDisabledProperty is registered and fix it if it still says ImageSource. ButtonIconCheckedChanged and any XAML that assigns these properties probably need a look too, so they pass and handle a Style. A test should set a Style through each setter and read back the same instance through the getter.